The save-tracking picking list page is an empty shell. It has no constructor that loads its layout, and it lacks the page-lifecycle members the other picking list pages provide. It should build its view, enable itself once it appears, and fade its content in during updates, the same way its sibling pages do.

PickingListPageSaveTracking has only empty PUBLIC MEMBERS and CONSTRUCT regions. Nothing calls InitializeComponent, so the XAML is never loaded. The page also does not carry the members that the rest of the Views now use. PickingListPageReadOnlyRitiro, for example, gets CheckIfClose, OnAppeared, StartUpdating and EndUpdating, and PickingListsPage gets ShowFAB. The page probably implements the same Syvatec interfaces (close-cancel, FAB page, page with view model), so those members have to exist for it to build and behave.

I'll give it a parameterless constructor that calls InitializeComponent. OnAppeared sets IsEnabled to true. StartUpdating sets Content.Opacity to 0, and EndUpdating fades Content back to 1 over 200 ms, matching the other pages. CheckIfClose simply returns true. Unlike the Ritiro page, this one takes no list to unlock, so there is nothing to release on close. ShowFAB stays empty. A test should check that the page constructs, that it ends up enabled after OnAppeared, and that its content opacity returns to 1 after an update.